The punching-shear tests for the Polish norm (PN) check only the control perimeter u_p and never check the resistance that the perimeter feeds into. That leaves the resistance formula itself untested. The test should also say why the check fails. The EC2_AT test comment should explain that κ_a = 1 comes from being set by hand as the default, not from the factor being absent.

The PN test takes the Nachweis_PN from the PN position. It checks that Ergebn is Bew_erf and that dn.Up equals (3200 + 0.2π − 0.5 + 400π)/2, about 2228.4 mm. That pins the perimeter geometry, but a wrong concrete strength, γc, depth or unit conversion in v_Rd_ct would still pass. I want to assert on dn.v_Rd_ct instead, written out as f_ctk,0.05/γc · u_p · d: 1.5/1.5 MPa times the same u_p expression times 200 mm, divided by 1000 to give kN. The result is about 445.7 kN. Because u_p is embedded in that expression, the perimeter stays covered. I also add a comment noting that 445.7 kN is below β·V_Ed = 550 kN, which is what makes Bew_erf the expected result. The tolerance stays at 1e-6.

In the EC2_AT test the assertion on v_Rd_ct_a stays as it is, 0.12·2·f13·200. Only the comment changes. It now reads that κ_a = 1 is set by hand and is the default, where it used to say there is no DIN factor. The value is the same but the explanation is different. No production code changes.